On a fresh terminal, or after a factory reset, the store has no departments, employees or punches. That makes it slow to try out the supervisor screens, department transfers, name filtering and punch history on a device. We want a debug PIN that fills the store with a small, predictable set of sample data. It should contain a supervisor who can log in with PIN 9000, a dozen employees he supervises with PINs 9001–9012 and matching badges, departments they can transfer to, and a few days of punches. Entering the PIN a second time must not create duplicates or corrupt existing records.

Today this presenter handles PIN and badge entry and ends with the "Badge Not Found" error path. It has no way to put test data on the device. Everything the screens show comes from DataService, so an empty store leaves the lists and the supervisor flows with nothing to show. The using directives for PC600.Infrastructure.Server.BusinessEntities and CT7x.Fingerprint.Module look unused now. I'll drop them, but I have to confirm that Employee, Department and the other entity types I need still resolve from the remaining namespaces.

I want the data to go through the same service calls the real enrollment uses rather than a fixture file or a direct database script. That means AddOrUpdateDepartment, AddEmployee with an ISupervisedEmployee from EntityService, and CreateRegistrationForEmployee plus AddPunch for the punches. That way the IDs, GUIDs, badge handling and the EmployeeErrorType result are exactly what a real employee gets. If the store's rules change, the sample data follows them, and a failure is reported the same way.

The data set is fixed and predictable:
- Eight departments with IDs starting at 901. Every sample employee may transfer to all of them, and the first one is their home department.
- A supervisor in EntityService.SupervisorClass with PIN 9000.
- Twelve regular employees with PINs 9001 to 9012. Each badge is the PIN followed by "0".
- Pay class and employee type with ID 1, and the environment taken from the system info's GlobalEnvironmentID. I should check that ID 1 exists on a reset store, otherwise those properties end up null.
- One shift a day for each employee on each of the last three days, counted from TimeService.CurrentTime's date. The shift starts at 08:00 plus one minute per employee index and ends 8.5 hours later.

Running it a second time is the main edge case:
- Departments use add-or-update, so they are simply rewritten.
- If an employee with PIN 9000 already exists, that employee is reused as the supervisor instead of adding a new one.
- Each employee PIN that is already taken is skipped entirely, punches included. Punches therefore never double up, and a real employee who happens to hold one of those PINs is left alone.
- If adding the supervisor fails, I return early, because employees without a supervisor would be the wrong sample.
- If one employee fails, I continue with the next.
- At the end, EmployeeService.RefreshEmployeeList runs so the lists pick up the new people.

Besides this file, the debug PIN handling needs a call into the new public method. That is probably wherever entered PINs are dispatched before the lookup that leads to the not-found error. I need to check that 9000 doesn't collide with an existing special PIN there.

A test should pin down the following:
- After one run, departments 901 to 908 exist with the expected names.
- PINs 9000 to 9012 resolve, with badges equal to PIN plus "0".
- Each regular employee is supervised by the sample supervisor and has exactly six punches, in-out pairs on the three previous days.
- A second run changes no counts.
- A store where one of the PINs is pre-taken keeps that employee untouched and gives them no punches.